The step-3 hint texts ("Tap and drag to set", "Pinch to zoom in/  out in the picture") should animate through the same text-tween controller the step 1 and 2 screen uses. At present, step 3 looks up a different controller type. The two capture screens need to stay consistent.

In CMPStep3Manager, AddNormalFaceDelayer calls DisplayTextEffect3 on TextHolder3, waits 0.4 seconds, then does the same on TextHolder2. Each holder's controller is found with GetComponent<CMPTextTweenPrivateController>(). The step 1 and 2 manager is switching its identical coroutine to BELNERENTextTweenPrivateController, so step 3 has to follow. If it doesn't, GetComponent probably returns null on holders that carry only the new component, and the hints throw instead of showing. The type name is unclear to me, but it is the one the sibling screen uses, so I match it.

I only change the generic type argument. The strings, the size of 25, the holder arguments and the 0.4-second gap stay as they are. I still need to check that TextHolder2 and TextHolder3 in the step-3 scene have the BELNERENTextTweenPrivateController component and that it exposes DisplayTextEffect3 with the same signature. A test should confirm that both hints appear in order with no null reference.